The compass box control, NumDoubleCompassBox, shows "1234567.0000" in its north, south, west and east fields when the form first draws, even though each field's Number is 0. The placeholder value reads like real data and does not match the underlying number. Each field should start by showing the zero value it actually holds, so users and the layout see a consistent initial state.

In the designer initialisation for NumDoubleCompassBox, each of the four number boxes (_nbxNorth, _nbxSouth, _nbxWest, _nbxEast) gets Number = 0D but Text = "1234567.0000". That Text was probably typed in to check that a wide value fits in the 117-, 97- and 100-pixel boxes. It was never reset. So until something rewrites the text, the control displays a value that disagrees with its Number. Depending on how the number box handles Text versus Number, code that reads the text before an edit could also pick up the bogus value. That needs a look in the number box class.

The smallest fix that matches the existing style is to set each Text to "0.0000". That agrees with Number = 0D and keeps the four-decimal format the placeholder used. I could instead drop the Text assignment and let the control format its Number. But I don't know whether the control builds its text from Number when it is constructed, so an explicit matching string is the safer choice. Sizes, tab order and alignment stay as they are. A test should create the control and check that each box's Text is "0.0000" and its Number is 0 before any value is assigned.